The Android launch activity sends analytics only to AppsFlyer, so no Facebook app events are recorded for the app. Facebook app events should be reported alongside AppsFlyer for the whole life of the activity, and should stop when the activity is destroyed.

Right now the activity builds an AppsFlyerTrackingProvider in its startup code and registers it with GenericTrackingProvider. It does this before MainLoop.Start, so analytics is in place when the main loop begins. In OnDestroy it deregisters that provider and nulls it out, so nothing keeps reporting through a destroyed activity. Facebook needs the same pattern. I'll construct a FacebookTrackingProvider with the activity, keep it in a facebookTracker field, and register it right after AppsFlyer, still before MainLoop.Start. OnDestroy then deregisters it and clears the field before base.OnDestroy.

Building on the existing generic registry, rather than calling the Facebook SDK directly from game code, keeps event dispatch in one place. The provider class, the field declaration and any SDK setup such as the app ID and manifest entries live elsewhere and still need checking. A test should confirm that events reach both providers while the activity runs and that neither receives anything after OnDestroy.